The unit view model base no longer builds against the current libraries. Its navigation hooks tell the main window to show or hide the left navigator and the menu bar, but they name the target properties as if the unit view model owned them, and those names no longer resolve. The messenger send calls and one unit option type reference also fail to compile or resolve ambiguously. The class should compile again, with the same show/hide behaviour on navigating to and away from a unit screen, so the navigator and menu keep toggling as they do now.

In OnNavigatedTo and OnNavigatingFrom, UnitViewModelBase sends VisiblilityPropertyChangedMessage with nameof(LeftNavVisibility) and nameof(MenuBarVisibility). Those bare names only compile if this class, or one it inherits from, declares such members. The visibility really belongs to the main window's view model, so the names are probably no longer found here. The Messenger.Send calls also rely on the generic Send extension, which lives in CommunityToolkit.Mvvm.Messaging, and this file does not import that namespace. I also stop importing QUANOTO.FeatureConditioning, since it is probably no longer needed here. UnitOption seems to be ambiguous or unresolved among the remaining imports, so a file-level alias pins it to QUANOTO.FeatureStrings.UnitOption.

I qualify the names as nameof(MainViewModel.LeftNavVisibility) and nameof(MainViewModel.MenuBarVisibility). I do not hard-code the strings, and I do not add dummy properties to the base class. nameof with a qualified member still produces only the member name, so the strings "LeftNavVisibility" and "MenuBarVisibility" in the messages stay the same. Whatever receives these messages should keep matching on them. The names are also now checked by the compiler against the class that actually owns them. I still need to confirm that MainViewModel declares both properties and that it is reachable from this namespace. The dialog base needs the same treatment for IsDialogOpen, and its closing message should pass both the old and the new value. The other view models that call Messenger.Send need the Messaging import as well.

A test should navigate to a unit view model and check that two messages are sent, carrying "LeftNavVisibility" and "MenuBarVisibility" with Visible and Collapsed in that order. Navigating away should send the same names with the values reversed. A build of the project is the main check that the name and import problems are gone.